A raised shield is sometimes drawn lowered. A cue with no held-guard reference always reads as not raised, and a held guard whose cue carries no raise amount reads as fully down. A raised guard should show fully up unless its cue carries a partial raise, so the rig pose matches the guard.

Today GuardRaiseOf returns 0 whenever cue.GuardHeld is null, and otherwise clamps cue.GuardRaise to the range 0 to 1. That ties the visible raise to whether the cue carries a held-guard reference, so a cue that raises a guard without one draws the shield at rest. It also means a held guard whose GuardRaise is left at 0 is drawn fully down. I'll stop consulting GuardHeld here and treat the raise amount as optional. A positive GuardRaise is clamped and used. Zero, or anything not above zero, means the cue names no partial raise, so the guard reads as whole, 1.

Because the function no longer checks whether any guard is up, its callers have to make that decision before they call it. I still need to check every call site; any caller that leaned on the 0 for "no guard" would otherwise draw a raised shield on everyone. Tests should pin these cases: a GuardRaise of 0 gives 1, a negative raise gives 1, 0.5 stays 0.5, a value above 1 clamps to 1, and a cue with a null GuardHeld and a raise of 0.4 gives 0.4.